When the Yes or No callback of the yes/no popup opens another popup and registers handlers for it, that second popup is broken. Its handlers are wiped, or it is hidden straight away. Chained confirmation dialogs should work: a popup opened from a callback must stay visible and keep the handlers it was given.

Right now invokerYes and invokerNo call the stored callback first. Only after that do they remove the button listener, null out both onYes and onNo, and call HidePopup. So if the callback calls ShowPopup and InvokeOnYes/InvokeOnNo to set up a follow-up question, the cleanup that comes next throws all of it away. The new handlers are nulled. The listener registration that InvokeOn* probably just added may be removed. The window the callback just showed gets hidden. The ordering is the bug.

I'll copy the delegate into a local, do the full teardown, and invoke the local last. I'm not guarding each cleanup step against re-entry, because reordering is simpler and keeps the teardown in one place. A test should chain callbacks: No registers a Yes handler, and that Yes handler shows a popup and registers a No handler. After pressing No and then Yes, the popup window should still be active. A final No should then fire the inner handler, and yes/no counts should match.